Today, if any handler subscribed to ReceivedMessage throws, or a single read fails, the serial port quietly stops reading for good, even though it stays open. Later answers from the device are lost. Reading should carry on for as long as the port is open, and a test should cover this.

Read_Port currently wraps its whole `while (Port.IsOpen)` loop in one try/catch. The catch assumes the only failure is the port closing mid-read. So an exception from a ReceivedMessage subscriber, or from a transient read error, leaves the loop and ends the reader. The port still reports IsOpen, but nothing further is delivered. I'll move the try/catch inside the loop so each iteration is guarded on its own. After a failure the loop checks Port.IsOpen again, so a real close still ends it. I'll add a short Thread.Sleep in the catch so a failure that keeps repeating doesn't spin the CPU. Invoking each subscriber separately would also isolate handlers, but it wouldn't cover read failures. With this approach, a throwing handler still stops the subscribers after it for that message, so the test must register the recording handler before the throwing one.

The test needs to show that the reader survives. I'll subscribe a handler that always throws, then send the request three times. After each send I'll wait for another 16 characters, and at the end assert 48 received in total. I'll also keep the check on the first frame's header bytes.